When a drawing is active, only the DrwMod link mode picks up the drawing's referenced model, and even then the model is thrown away right after. Part, assembly and Mod modes keep a stale model from an earlier call. With an active part or assembly, Mod mode gets no model, and a drawing from an earlier call stays linked. Every mode should link the documents that are actually open now.

Right now the drawing branch calls GetModelFromDrawing only when mode equals linkMode_DrwMod. For part, assembly or Mod modes, mod keeps whatever it held from a previous call. After that, the type filter clears mod whenever its type differs from mode, unless mode is linkMode_Mod. The comment already admits that a model's type never equals DrwMod, so DrwMod always ends with no model. In the final else branch, which covers an active part or assembly, mod is set to null, so Mod mode loses the active model itself. drw is also never reset there, so an old drawing can leak through.

My fix is to always fetch the referenced model in the drawing branch and to exempt DrwMod from the type filter alongside Mod. In the else branch, mod becomes doc when the mode is Mod, and drw is cleared. I would rather not special-case each mode. One unconditional fetch followed by one filter means stale state cannot survive. GetModelFromDrawing may return null; the existing null check still covers that case. I still need to check that the switch (mode) below handles a null drw and mod, and whether other callers relied on values carrying over between calls. Tests should open a drawing with a part reference and check each mode. They should also switch from a drawing to a part and check that drw ends up null, and that Mod mode returns the active part.